Several helpers in the utility library give wrong results in cases the tests never exercise. An enum description lookup can return another enum's text when two enums share a short name, such as a nested `Color` next to a top-level `Color`. Building a filter from a dictionary with `ToLambda` ignores the element's own property values, so every element matches. Mapping rows or dictionaries onto models also needs checking for snake_case keys, description-named keys, Guid strings, 64-bit integers, floats and nullable dates with milliseconds. I want these cases to behave correctly and to be covered by tests.

Start with the enum description cache. The key is built as the enum type's `Name` plus the member name, so a nested `Outer.Color.Red` and the test's own `Color.Red` both map to "Color.Red". The result then depends on which one was read first, and after the existing assertions run, `Outer.Color.Red` would come back as "红色" rather than its own "蓝色". Keying on `FullName` separates them, because a nested type's full name includes its declaring type. While I'm in there, I'm wrapping the cache in `Hashtable.Synchronized`, since it is a static shared across threads. The test only needs a nested enum with the same short name and a different description, checked after the plain `Color` lookups.

In `ToLambda`, each condition reads only the captured dictionary value and never `p`. So the predicate is the same for every element, and the current test even asserts that both users match an id of 3. I want each condition to also compare the element's property through `item.GetValue(p)` against the converted dictionary value. The existing rule stays: an int must be above 0 and a string non-empty.

The conditions are joined through `AndAlso`, which currently builds `Expression.And`, the non-short-circuit `&`. That means both sides always run. Switching `AndAlso` and `OrElse` to `Expression.AndAlso` and `Expression.OrElse` makes them do what their names say, and the existing `or(...)` assertions should still hold. I'm rewriting the test so both users share the name "tom" and the dictionary asks for id 2. Then the name condition alone cannot explain the result, and exactly `users[1]` must come back. The blank-name case must still match nothing, and `"score"` being null must still be skipped.

For `DicToModel` and `DataTableToModel`, I'm adding an `Order` model that covers the awkward mappings. A `user_name` key should land on `UserName`. A key equal to a `[Description("备注")]` attribute should land on `Remark`. A Guid given as a string should be parsed into a `Guid`. On the table side, a `long` above the int range (9000000000) must not be narrowed. A `float` 1.5 must survive. A `DateTime` with 123 milliseconds must arrive intact in a `DateTime?` property. I still need to look at the conversion code to see which of these it already handles; the nullable target and the Guid path are the likeliest gaps.

The tests should pin down each case with exact values, using tuple comparisons so one assertion covers several properties. They should cover: the nested enum description, a single matching element from the filter, name and Guid mapping from a dictionary, and the long/float/millisecond round trip from a `DataTable`.